The security part of a data source can only say who the signed-in user is. The program cannot ask it whether it has users, roles, security groups or vaults of its own, or whether the user may change the password. Without those answers, menus and managers cannot decide what to offer for each data source.

Today the security sub-data-source offers a user lookup and an enumeration built on it, which yields the single signed-in user or nothing. Callers are being written that expect more from it. The new repository manager reads `Security.IsRepositorySupported` to learn whether vaults exist, and to decide whether none is open yet. Password-change commands will need to know whether changing is allowed and need a way to do it. I am adding these as virtual members on the base class, each answering false by default: `IsSupported`, `IsUserSupported`, `IsRoleSupported`, `IsSecurityGroupSupported`, `IsRepositorySupported`, `IsChangePasswordAllowed`, and a `ChangePassword` that returns false. The attachment sub-data-source already follows this pattern with a base `IsSupported` that SQLite overrides.

I prefer this over abstract members. With defaults, only data sources that really have these capabilities need to override, and the rest keep compiling. I still need to check which concrete data sources should override each flag. A test should pin down that a plain data source reports every flag false and that `ChangePassword` returns false. It should also pin down that `RepositoryManager.IsLocked` is then false.